The symbol lookup's list population compares against names that no longer line up with the types it uses, so it probably fails to build. With an options-only filter, non-option entries should be skipped. Entries marked SYNTHETIC_HIDDEN should stay out of the list. Both rules need to use the lookup's current filter and instrument-type values so the list shows the intended instruments.

While filling the list, the loop skips entries whose InstrType is in instrTypesToIgnore. It then skips non-OPTIONS entries when ActiveLookup.InstrumentTypeFilter equals Resources.InstrumentFilterMode.OptionsOnly. Later it drops entries whose type is SYNTHETIC and whose DisplayName contains "SYNTHETIC_HIDDEN". InstrumentTypeFilter is probably typed as LookupInstrumentType now, so comparing it with a Resources enum no longer fits. Its options-only case appears to be InstrumentListOnly. I'll compare against that value and keep the OPTIONS check as it is. The hidden-entry rule moves to InstrumentTypeEnum.PORTFOLIO, which appears to be the type these hidden entries carry. The name check stays the same.

I'm not adding a conversion between the two enums, because that would keep the stale type alive. Still to check: whether other users of the old filter enum or SYNTHETIC need the same update, and whether InstrumentListOnly really means options only. A test should pin down three things. Non-option entries are dropped under InstrumentListOnly. PORTFOLIO entries named SYNTHETIC_HIDDEN are excluded. Other PORTFOLIO entries stay, assuming IsInstrumentTypeAllowed doesn't already skip them.